When a cut is built in Rhino with the "extend member before cut" option, or read in from an IOM model, that choice is dropped. The resulting cut object, anything written back to the IOM model, and any duplicate of the cut all lose the flag and fall back to the default. The extend setting should survive every step: construction, round-trip to and from IOM, and duplication. Otherwise the exported connections geometry differs from what the user set up.

Right now RhinoCut has an ExtendBeforeCut property, but neither constructor assigns it. The constructor that wraps an existing IOM cut copies Method, Orientation and CutPart from _iomObject and skips its ExtendMember. The constructor that takes an extendMember argument stores method, orientation and cutPart and ignores extendMember. The method that pushes state back into _iomObject writes Method, Orientation and CutPart but never sets ExtendMember, so whatever sits on the IOM object is never updated from the Rhino side. Duplicate passes ExtendBeforeCut into the constructor, and a comment there admits the copy keeps the default because the constructor does not store it. The fix is to assign the property in both constructors and write it back alongside the other cut settings. That also fixes Duplicate as it stands, so its comment goes away. Changing Duplicate to set the property after construction would work around the gap in one place only and leave the other two paths broken, so fixing the constructors is the better choice.

I am also changing the RhinoWeld using to a `using static`, so the nested weld types resolve. A test should build a cut with extendMember set to true, export it, and check that the IOM cut's ExtendMember is true. It should also check that a Duplicate keeps ExtendBeforeCut true, and that reading an IOM cut with ExtendMember set gives a RhinoCut whose ExtendBeforeCut is true.